The absence request processing file no longer builds against the shared welrobex common libraries. It still imports the old standalone logging namespace and calls the logger through its fully qualified old name. It also compares booking types against an enum nested in AbsenceBooking that has since been renamed. The rest of the business layer is moving its logging onto the common welrobex logging library. This file needs to compile against that library and the current AbsenceBooking definitions. Logging behaviour and the holiday-specific handling of booking entitlement must stay the same.

Today this file imports WELROBEXLogging. In its three catch blocks it logs through the fully qualified WELROBEXLogging.WELROBEXLog.Exception, passing a message, the category "Failure" and the exception. After logging, it sets returnBookEvent.Response to "Failed - " plus the exception message and returns. In the two places where entitlement is checked, it branches on abook.AbsenceType == AbsenceBooking.Type.Holiday to amend days for every holiday type of the employee's company. The logging namespace and the enum name are both stale. The logger now lives in welrobex.Common.Logging, and the absence type enum on AbsenceBooking is now called AType. The rename is probably there to stop it clashing with System.Type. Its sibling, DType, appears alongside it in the repository code.

I could keep the fully qualified logger calls and just retarget them at welrobex.Common.Logging.WELROBEXLog, which is what the calendar file does. In this file, though, the old logging namespace is already imported at the top. Switching the using directive and dropping the prefix gives shorter calls and matches the cancel-request and messaging files, which call WELROBEXLog.Exception directly. The arguments stay the same, so the message text, the category and the Response string stay identical. For the enum, I only change the type name. The Holiday member keeps its name, so the entitlement-amending branch should behave as before. This holds only if AType's Holiday means the same thing the old member did, and I should confirm that in the AbsenceBooking definition.

Beyond this file, the other business files still importing ISYSLogging need the same switch. The repository code comparing against AbsenceBooking.DType.Full has to use the renamed FullDay member. Some data-access calls with the isys_ss_ prefix move to welrobex_ss_ names. I still need to search the project for any remaining references to WELROBEXLogging, to AbsenceBooking.Type, and to the old logger namespace, because any one of them breaks the build.

A test should check the request path that reaches a holiday booking with entitlement checks. It should confirm that days are still amended for each holiday type of the company. A second test should force an exception in the request path. It should assert that the returned event's Response starts with "Failed - " and that the logger receives the exception under the "Failure" category.